The command-line tool can edit, remind and reprint individual documents, but there is no way to run a mass edition of annual livestock levies. Today an operator cannot pick an edition, a year and a levy type and produce in one go all the levies of that type, whether they are still unedited or, for a reprint, already edited. The operator should also be able to narrow the run by department, by a maximum count, and by membership (HCP, CPL, CPV, CPLV). This is how the yearly levy campaign gets printed.

Main dispatches on the command name and the count of positional values. "relancer" already shows the pattern: it resolves the publication through Edition with an Annee, casts it to the interface the edition implements, runs that interface's search with Maximum(options), and then prints with Imprimer and pub.Editer. Mass levies need the same flow, with their own search routine on IEditionMasseCotisationElevage. That routine takes a TypeCotisation, a Departement, a ModeRechercheMasse and four membership flags. So I add a "masse" branch that takes four values: edition, year, levy type id and edition mode. It also needs a line in the usage text.

The levy type is the one new input. TypeCotisation.Load returns Nothing when the id is unknown, probably because the row is missing. I want to fail at once with an ArgumentException that names the bad value, rather than get a null deep in the search. The search mode goes from NonEditees to Editees when "--editees" is given. The four membership switches are plain option presence checks. I reuse the existing Departement(options), Maximum(options) and Mode helpers instead of parsing again. That way "--departement" and "--max" behave the same as in the other commands, and the fourth value is read like the other edition modes.

The cast to IEditionMasseCotisationElevage throws if the chosen edition does not implement it, as the "relancer" cast does for its interface, so that stays as is. A test should check three things. An unknown levy type id gives the clear error. "--editees" selects the Editees mode and the default is NonEditees. The membership flags reach the search unchanged, and a wrong number of values still falls through to the usage message.